Incoming socket messages are parsed on a background receive thread and queued, then drained from FixedUpdate on Unity's main thread. That queue is touched from both threads with no coordination, which can corrupt it or drop messages. Also, when the socket errors out or is closed, the receive loop keeps spinning silently instead of stopping. The loop should end cleanly and message handoff should be reliable.

Right now the receive path deserializes a ReEnNetModel, then the inner ReNetModel, and calls reNetlist.Enqueue on whatever thread runs the receive loop. FixedUpdate checks reNetlist.Count and calls Dequeue on the main thread. Nothing guards that plain queue across the two threads, so concurrent Enqueue and Dequeue can race. I'll lock on reNetlist around both operations. In FixedUpdate I take one item out under the lock and call GetMessage after releasing it, so handlers never run while the receiver is blocked. A ConcurrentQueue would also work, but a lock is the smaller change and leaves the field's type and its other users (which I still need to check) untouched.

The receive loop ends in a bare catch that swallows everything, so a dead or disposed socket probably makes it retry forever. I'll catch SocketException, log it as a warning, and break. ObjectDisposedException on shutdown gets a quiet break. The general catch stays for other errors. A test should enqueue from a worker thread while FixedUpdate drains, and check that no messages are lost. It should also check that closing the socket ends the loop.